The setup status code, like several other forms and modules, builds SMO Server objects by handing a System.Data.SqlClient connection straight to ServerConnection. After moving to the newer SQL Management Objects, which are built on Microsoft.Data.SqlClient, these calls no longer compile or bind. The same happens with the integer passed as the attach option to AttachDatabase. Installation steps must keep working after the upgrade: checking and attaching the database, and running the bundled database and table scripts. They should reach the same instance, with the same credentials and catalog, as before.

Today, in setupStatus, every place that needs SMO builds a System.Data.SqlClient.SqlConnection from a connection string, wraps it in a ServerConnection and then constructs a Microsoft.SqlServer.Management.Smo.Server from that. There are four such places: the registry-driven block that reads DBName, the attach routine that fills a StringCollection and calls smoserver.AttachDatabase, and the two branches that create the database from DVSBDATABASE.sql or run DVSBTABLE_fun.sql. The attach call passes the literal 4 as its third argument.

The cause is that the current SMO ServerConnection constructor takes a Microsoft.Data.SqlClient.SqlConnection, and the old System.Data.SqlClient type is not convertible to it. The rest of this class still uses the old connection type. In at least the attach routine, the old connection is opened, closed and disposed in other code paths. So I don't want to swap the type everywhere in this file. The smallest change that keeps behaviour is to build a new Microsoft.Data.SqlClient.SqlConnection from the existing object's ConnectionString at each ServerConnection call site. The other files I'm touching (frmDocsChange, frmAdvSetting, Module_AdvSetting) follow exactly that pattern, so the codebase stays consistent. For AttachDatabase, the integer overload is no longer picked up, so I cast 4 explicitly to AttachOptions rather than guessing which named member it corresponds to. That keeps the same value.

One thing to watch is that the wrapped connection is now a separate object. Opening or closing the original System.Data connection no longer affects the connection SMO uses, and vice versa. The existing connection.Close()/Dispose() calls still act on the old object only. SMO manages its own connection, so that is probably fine, but any code that relied on sharing state through that single object needs a look. ConnectionString on an unopened connection returns what was set. With Integrated Security there is no password being stripped, so the copy should carry the same data source and catalog. Microsoft.Data.SqlClient defaults Encrypt differently from the old provider, though. Against a local instance with a self-signed certificate that could cause connection failures. I should check whether the connection strings need TrustServerCertificate or Encrypt settings.

Elsewhere, the forms and modules that construct ServerConnection get the same wrapping. There is also some unrelated cleanup in the same build fix: removing stale imports, qualifying Xml and ProtocolType, and declaring the displaypicture delegate. The project needs a package reference to Microsoft.Data.SqlClient if it doesn't already have one.

For testing, I'd pin down that each setup path reaches the intended instance and catalog. The master-catalog script run should create the database, and the DBName-catalog run should create tables and functions. The attach path should attach files with the same options as before, and the setup steps should not fail with a connection encryption error on a default local instance.